The player controller is harder to read and does more work than it needs to. Every time the stealth bar is updated, both in the per-move joystick handler and in the draining coroutine, its Image component is looked up again. In the camera-relative steering code, the two temporary angles carry meaningless names. I want this tidied up so the stealth bar and steering are easier to follow and cheaper per frame. The gameplay behaviour must stay exactly the same.

Today the controller reads and writes the stealth bar's fill through StealthBar.GetComponent<Image>() every time. That happens once on each joystick move event and twice on each step of Stop_StealthBar, which re-runs every 0.025 seconds until the fill reaches exactly zero. I'll have the controller refer to the Image itself and set fillAmount directly. That probably means changing the StealthBar field's declared type to Image. It also means checking that the reference assigned in the scene or prefab still points at the bar's Image after the type change, because a stale or unassigned reference would fail at runtime rather than at compile time. I prefer this to caching the lookup in Start or Awake as a second field, because the bar only ever needs the Image and one field is simpler. The drain logic keeps its exact-zero check and relies on Unity clamping fillAmount to 0..1, so it should still terminate the same way.

In the move handler, angle1 and angle2 hold the camera's euler angles and the player's local euler angles. I'll rename them Cam_Angles and Player_Angles. The yaw subtraction and the 15-degree MoveTowardsAngle limit stay untouched. Similar component-access cleanups are happening in other scripts alongside this one. A check should confirm that the bar fill still follows the joystick magnitude, drains to zero and stops the coroutine, and that turning still steps toward the target at most 15 degrees per event.